The filter on the NF-e file list has a comment saying the joined string (number, sender, recipient, value and access key) is matched as a case-sensitive substring. That does not describe how the match works. Maintainers need the comment to state the real comparison.

The filter takes the search text from ListaBaseTela.TextoPesquisa and runs it through TrataString.RemoveAcentos. It builds an input string from ide_nNF and, when present, ide_emit_xNome and the other fields, and then does a substring match. The comment above this calls it a plain case-sensitive match. The real step is that the joined string is upper-cased before the match, so the comment misleads anyone reasoning about why a search hits or misses.

I am only correcting the comment. It will say that accents are removed from both strings and that the joined string is upper-cased before the substring match. I will not describe the search text as upper-cased unless I confirm that in the code further down or in TrataString. If it is not, the comment must not imply a fully case-insensitive search. I also need to check the related files that change alongside this one. No test is needed for a comment-only fix.